Several small dialogs reached from the main dialog never finish. Once a choice in the math-collect dialog enables its 1297 button, clicking it does nothing. A lost-connection dialog stays open indefinitely. These dialogs should end with the result their code intends, and the lost-connection dialog should close itself, so that the menu commands run to completion instead of hanging.

Right now CMathCollect's message map, built by kqo, only routes 1294, 1295 and 1296. Each of those sets a bit at +152 and enables 1297. Nothing handles 1297 itself, so pressing it is dropped and the modal loop never returns. I'll add a command entry that sends 1297 to uqe, the shared CDialog handler, so the dialog ends with IDOK. That reuses the existing handler instead of writing a CMathCollect-specific one. The other dialogs, the lost-connection one in particular, probably need similar fixes in files I still need to check. Lost-connection's self-close likely depends on a timer or a delayed event.

The test drives the main dialog through the menu commands with Host.Modal. It clicks 1297 while the button is still disabled, then clicks 1295, then 1297 again. It also covers the file-exist dialog, download progress, CDlgAFR, and a delayed "close" event that arrives during the lost-connection command. The output order it checks: a disabled click on 1297, then CMathCollect closing with 1, later CDownloadProgress closing with 2 and CDlgAFR with 1. Then CLostConnection opens and closes with 2, and CSersimDlg closes last.